The image tab of the image properties panel shows a preview that does not reliably show the whole picture. A wide image should be scaled to fit inside the square preview canvas, keep its aspect ratio, and sit centred, with the unused area left transparent. Users need to see the complete image, not a cropped or stretched part of it, when they edit image properties.

The preview is the icon of the third child component of the panel that PanelImageProps.getComponent returns. The test assumes that icon's image is a 100 by 100 canvas. I can't confirm the current scaling from this file, so I still need to check how the preview code sizes and places the image. A 400 by 200 picture should probably be scaled by the larger dimension, giving 100 by 50, and offset vertically by 25. Scaling each axis to the canvas would distort the image, and cropping to the canvas would cut off one side.

The test I'm writing builds a picture with a red left half and a blue right half, so it is easy to tell what got fitted. Near the left edge of the vertical middle the pixel should be opaque red, and near the right edge it should be opaque blue. Those two checks show both halves survive and nothing is cropped horizontally. A pixel at y 10, which lies above the fitted band, should have alpha zero. That check pins the centring and the transparent background. The test casts the icon's image to BufferedImage, so the preview has to be produced as one.